Several helper methods in CommonUtil store a result in a local variable only to return it on the next line. Examples are myFindChilds, the bounds-center calculation, getTableInLua, Instantiate and getCachePath. The same pattern appears in other classes. This adds noise and trips style analyzers. These methods should return their expressions directly, and their behavior must stay exactly the same.

Each of these CommonUtil methods builds a value, assigns it to a throwaway local, and returns that local. myFindChilds returns GetComponentsInChildren<Transform>(includeInactive). The center helper returns (min + max) / 2. getTableInLua returns LuaManager.getInstance().GetTable(tableName). Instantiate wraps UnityEngine.Object.Instantiate, and getCachePath returns Application.persistentDataPath. None of the locals is read twice or has side effects, so returning the expression directly is a pure simplification. Evaluation order and the returned types (Transform[], Vector3, LuaTable, Object, string) stay the same.

I'm inlining the returns instead of renaming or documenting the locals because the names add nothing. Take vv or download_dir: they carry no meaning beyond the expression itself. The same redundant-local pattern shows up in uGUI_LuaManager.findObject, the Net length reader, CountDown, UITimerProgress, UISliderCountDown and the march view rect. I'll apply the same cleanup there so style warnings go away consistently, and I'll keep the existing comments. No logic changes, so no new test is needed. The existing behavior, such as the little-endian length giving 272 for 0x10 0x01, should still hold.